The matter recombiner's merge handler keeps the summed charge count in a local called `autoForgeAmount`, a leftover name that has nothing to do with combining two cells and misleads anyone reading the code. The output cell's colour is also built with redundant byte casts on constant channels. Clean this up so the code reads clearly, without changing behaviour.

In `OnGUIMessage`, the merge path adds `inputItem1.Charges` and `inputItem2.Charges` into a local named `autoForgeAmount` and passes it as the new item's `Charges`. The name suggests some forging quantity, but the value is plainly the combined charge total, as the nearby comment about 30 + 45 giving 75 says. I'll rename it to `combinedCharges` at its declaration, its assignment and its use in the item initializer. It is a local, so nothing outside this method is affected.

While I'm on that line, the `Color32` constructor receives `(byte)255` three times. The literal 255 is a constant int that fits in a byte, so C# converts it implicitly and the casts add only noise. The red channel still needs its explicit cast because `random.Next(0,255)` returns a runtime int. The resulting colour, name, GUID and charge sum stay identical, and emptying both inputs is untouched. A quick check that merging still yields the summed charges with green, blue and alpha at 255 is enough.